The catch blocks in bNewDate, in RDInstallmentDueDate and SaveDeposit, still wrap and rethrow errors through VSTLError. The rest of the business layer is moving to LANVOVEXError. These two methods should go through the same wrapper so their errors are reported consistently with everything else.

Right now RDInstallmentDueDate and SaveDeposit each catch any exception and rethrow it wrapped by VSTLError, passing the exception, the method name and gModuleName. Their Finally blocks clear rsMain, rsMaster and rsSB. Across the other business classes, including bCustomerDefaults, bChargeCalc, bStandingInstruction and bAccountMaster, the same call is being replaced with LANVOVEXError using the identical argument list. If these two are left on VSTLError, bNewDate would be the odd one out in how its failures are wrapped.

The fix is a straight swap of the wrapper name, keeping the same three arguments and leaving the Finally cleanup alone. I'm not changing the error flow. I'm not adding a shared helper either, since every class already calls the wrapper directly. I still need to confirm that LANVOVEXError is in scope for this class and has the same signature as the old call. It's also worth searching for any remaining VSTLError uses elsewhere. A test should force a failure in each method and check that the rethrown error names the method and the module.